The SafariMainLoop menu and reset code advances every loop counter with the long form `iLoop = checked(iLoop + 1)`, and the same pattern appears across the other SafariMainLoop partial files. It clutters dozens of short clearing loops and makes them read as if overflow were a real concern, when the bounds are small fixed constants. I want these counters written as ordinary increments, consistently across the class, so the loops are easier to scan and maintain. The loops must keep doing exactly what they do today: the same indices visited, the same objects and texts reset.

Right now each counting loop in this part of SafariMainLoop uses a `while` on the shared field `iLoop`, compared against a constant, and at the end of the body reassigns `iLoop = checked(iLoop + 1)`. The bodies clear text fields to "0" (birds, rhinos, lionesses, reed bucks, wildebeest, meerkats, monkeys), switch off emblem and trails objects, disable trophy count texts and gate crosses, and clear the `TimeStage` flags. The `checked` wrapper asks the runtime to throw on integer overflow instead of wrapping.

That guard buys nothing here. Every bound is a literal: 7, 6, 9, 19, 41, 8, 12 and the largest, 1000 for `TimeStage`. A counter that starts at 0, 1 or 8 and stops at such a limit can never get anywhere near `int.MaxValue`, so the overflow path is unreachable. What remains is noise: a long expression repeated many times, which makes the loops look more delicate than they are and hides the parts that matter, the bounds and the bodies. The same form shows up in the other SafariMainLoop partial files, in `for` increment clauses, in `JeepEngineStartVal`, and in counters like `ElephantHitCount` and `GiraffeDecideTime`, so I want one consistent idiom across the class.

I am going with plain `iLoop++`, leaving the `while` structure, the starting assignments and the bounds as they are. Turning these into `for` loops with local indices is tempting, but `iLoop` is a field: after a loop ends its value survives, and other code in the class might read it. A comment elsewhere says this outright about `ElLoop`. Changing the loop shape or the variable's scope would be a separate change with its own risk. Replacing only the increment leaves every loop visiting the same indices in the same order. In the `for` loops elsewhere whose increment clause also deactivates `TrailsAnimalBodyObj`, the comma expression keeps its order, deactivation first and then increment, so both halves of slots 0 to 3 are still handled.

On edge cases: `++` on an `int` in the default unchecked context wraps instead of throwing, but as above no loop here can reach that point. If the project compiles with overflow checking turned on globally, `++` throws just as `checked` did, so behaviour is the same either way. The trophy loops still split the slots as their comment says: count texts from index 1 to 7, gate crosses from 8 up to index 11. `TimeStage` is still cleared for every index under 1000.

Beyond the loops in this file, the same rewrite goes into the other partial files for consistency, including the jeep engine counter, which still stops counting at 33. One leftover needs a look: next to `ElephantHitCount` there is a comment saying that checked makes an overflow throw instead of wrapping. Once that increment becomes `++`, the comment no longer describes the code and should probably be reworded or dropped.

A test should confirm that the refactor is behaviour-neutral. After the menu reset runs, every indexed text in the bird, rhino, lioness, reed buck, wildebeest, meerkat and monkey arrays reads "0". The emblem and trails objects are inactive. Trophy count texts are disabled from index 1 to 7 and gate crosses from 8 to 11. All 1000 `TimeStage` entries are false. It is also worth checking that `iLoop` ends each loop at its bound, since later code may rely on that value.